The log-display test computes the expected message-column width through `Module1.cuo(45)` and `Module1.cuo(2)`. These names say nothing about what they return. The test should read as what it measures, system metrics, so a failure in the column-width check can be understood without hunting down what `cuo` does.

The test opens `FormLogDisplay` and checks that the log list has two columns. The first is 30 wide. The second fills the list width minus twice metric 45, minus 30, minus metric 2. Both metrics come from `Module1.cuo`, which from its use is the system-metrics query. Elsewhere in `Module1`, helpers are getting their Win32 names: `CloseHandle`, `SendMessage`, `BitBlt`, `SetTimer`, `KillTimer`. This call goes the same way and becomes `GetSystemMetrics`. The arithmetic and the metric indices 45 and 2 stay exactly as they are, so the assertion keeps pinning the same layout.

Matching the Win32 name is better than inventing a descriptive one. Anyone reading the sizing logic can then look up the indices directly. The declaration in `Module1`, and probably the form's own column-sizing code, have to be renamed too; other callers of `cuo` still need a search. Nothing else in this test changes. It still checks the log text, the column widths and that `BtnLogSave` is enabled.